The user-chapter DAO method named ListByBook does not filter by book at all. It returns a user's chapters with status "selected" across every book, and its own comment has to warn about this. The name misleads callers and should say what the method actually returns.

ListByBook takes only a UserId and builds two SQLite parameters, user_id and status = "selected", before handing them to the generic List. There is no book parameter, so callers reading the name would expect a per-book result and get every selected chapter of the user. The doc comment already admits "despite the name". I could add a book filter instead, but existing callers and tests rely on the cross-book behaviour. The deletion test, for example, expects c3 to survive DeleteByUserAndBook("u1","b1"), and it reads it back through this method. So renaming to ListSelectedByUser is the honest fix. While I'm here, the parameter becomes camelCase userId, and the comment is rewritten to describe what the method does rather than apologise for it.

Behaviour stays identical. Every caller has to move to the new name, the test class included. Other callers across the project still need a search, because the old name will no longer compile. The existing assertions should keep pinning down two things. u1 sees only c3 after deleting book b1. u2 still sees c1, which shows the user filter isolates users.